The login form and other screens each decrypt and parse web service responses with their own copy of the same expression. This makes response handling inconsistent and hard to change in one place. All these calls should share one way of turning a service response into JSON, and login should behave exactly as before.

Right now BAceptar_Click serializes the user and password, encrypts them with Cifrar.Encriptar_AES, and sends them to WSAutenticacion.WebService.iniciarSesion. It then decrypts the reply with Cifrar.Desencriptar_AES using Key and passes it to JsonConvert.DeserializeObject. The same decrypt-then-deserialize chain is repeated in the seat lookup, ticket printing and event access code. Any change to how responses are decoded would have to be made at every one of those sites, so I'm putting it behind one helper, strRespuestatoJson, which takes the raw response string. I'm keeping the request side unchanged because encryption of the outgoing payload still goes through Cifrar.Encriptar_AES with Key at each call.

The key edge case is the existing Resultado Is Nothing check. That check throws "No se pudo conectar con el servidor, intente de nuevo.", so the helper must still return Nothing for an empty or unusable reply instead of throwing something different. The helper also has to use the same Key internally, which I still need to confirm. A test should check two things. A valid encrypted reply should give the same JObject as before. An empty reply should still produce the connection message.